The line that computes the fading alpha for the "excellent round" text has a redundant double cast. It clutters an already dense expression and makes it harder to read. The expression should be simplified while the fade keeps exactly the same values.

The alpha is 255 times the sine of the elapsed fraction of excellentRoundTimer over excellentRoundTimeEnd, scaled by Math.PI. System.Math.Sin returns a double, and multiplying by the integer 255 still gives a double. That makes the explicit (double) cast before the (byte) cast a no-op. I can drop it, along with its extra parentheses, and cast straight to byte. The float conversions on the TotalMilliseconds values stay as they are, because they decide how the fraction is computed, and I'm not changing that here.

The result must match bit for bit, since converting double to double adds nothing. The existing check for excellentRoundTextAlpha below zero still never fires, because a byte can't be negative. Past the timer end, the sine goes negative and the cast to byte behaves as it does today. I'm not touching that in this cleanup; it needs a separate look. A test should show that alpha values across the timer range are unchanged.